The AI spawning code in GameManager stores the result of SpawnAiCtrl in locals named ctrl_ that are never read, and this produces unused-variable compiler warnings. I want these warnings cleared so real warnings stand out, without changing when or how AI survivors are spawned.

In three places GameManager calls SpawnAiCtrl("survivor", …) to fill empty player slots. It is called once with Faction.A when leftT_ < cnt_, once with a computed faction_ before the "AI generated." chat message, and once more with Faction.A when photonT passes modePhotonTs[State.Playing] - 5f and cnt_ > 0. Each call assigns the returned controller to var ctrl_, and none of these blocks ever reads it. Nothing is wrong at runtime, but the compiler flags every one as an unused local. The fix is to keep each call as a plain statement and drop the assignment.

I considered using a discard instead, but a plain call expresses the same intent with less noise. The side effect still happens because the call itself stays. The same cleanup goes into Water, WeaponBase and Ladder, which have locals like _tr, maxAmmoCapa, dir and dist that are never used. Before removing maxAmmoCapa, I need to check that StatStatic.Get has no side effects. No new test is needed. The checks are a clean compile without these warnings and AI spawns that behave the same as before.